Several handheld screens fall over when the web service cannot be reached. This affects the confirm button on the planned-issue, issue and order-issue screens, and choosing a process on the plan selection screen. Instead of failing, each should show the common system-error message and leave the screen usable.

On the order-issue screen, a quantity made up of only a minus sign should be refused with the normal invalid-quantity message. On the planned-issue screen, confirming a schedule that has no plan should report that there is nothing to pick.

Regression tests should lock all of this in.

The order-issue screen (PLP6000) does all its work in BTN_02_Click. It builds a WebService.ws client and calls PLP6000_GetOutOrder, PLP3050_GetPartInfo, PLP6000_FIFOCheck and PLP6000_GetOutQty in sequence. Nothing catches a failure. When the service is down, the first call probably throws straight out of the click handler and the form dies without any message.

The quantity checks are spread out. There is an emptiness check early. The IsNumber/Double.Parse check comes only after the FIFO dialog and the out-quantity lookup. A lone "-" gets past the emptiness test. I need to make sure it ends up refused with MSG_PLP3050_020 rather than being parsed or opening the FIFO override first. Where the numeric check ends up in the flow needs a look.

For the outage case I'll wrap each affected handler body in one try and catch. The catch shows MSG_COM_012. Guarding every single web call would scatter the same catch through the handler. A connectivity probe before the work would still miss failures partway through.

One edge case: the early-return validation messages stay inside the try. A rejection therefore still shows only its own message, and the catch fires only on a real exception. The same treatment has to go onto the confirm handlers of PLP3055 and PLP3050 and the process-selection handler of PLP3051. Going by the companion tests, probably also the PLP4025 OK button, the PLP3135 date change and the PLP5090 query.

For PLP3055, confirming schedule "S9999" should give MSG_PLP3050_006. I still need to check whether the current code already does this or indexes an empty table.

The tests should pin down the exact message sequences. In OrderIssueRefusalsAndFifoOverride I set txt_Qty to "-" and press BTN_02 before the existing "60" attempt. MSG_PLP3050_020 should then appear between MSG_PLP6000_004 and MSG_PLP3050_021. The stock assertions ("50" and "0") must stay the same, which shows the bad quantity issued nothing.

A new test, NoPlanOrServiceDown, runs as U001 and covers the rest. It opens PLP3055 for S9999 and expects MSG_PLP3050_006. It then goes offline for the PLP3055 confirm, for the PLP3050 confirm reached from PLP3051, and for the PLP6000 confirm after scanning P-9000000001. Each should give one MSG_COM_012.

For PLP3051, I reset cmbProcess to index 0 and reselect "0104" while offline. That forces the selection handler to run again, and it should give two more MSG_COM_012. The final assertion is the full ordered list: MSG_PLP3050_006 followed by five MSG_COM_012. That proves how many times each failure is reported, with the process reselection accounting for two.